When I load a saved project into a wizard whose icon checkboxes differ from the saved ones, the saved main install directory gets lost. The directory box and the buffer end up with the directory shown before the load. Loading should always restore the saved main directory.

When the buffer pushes its values into the form on load, it sets the custom display, install and uninstall icon ticks first. It sets the main directory text only later, after the installer name and location. Changing a tick runs Page2Check, and Page2Check puts the currently shown main directory back into the box and stores it. So when a tick actually changes, the value that was in the box before the load overwrites the saved MainDirectoryText. When no tick changes, the bug stays hidden. The simplest fix is ordering: I call SetMainDirectoryText before the icon setters, so any Page2Check triggered by them sees the saved directory and writes that same value back.

I'm moving the call rather than touching Page2Check, because its job of writing the shown directory back is wanted during normal editing. I'll leave a comment there so nobody reorders it again. A test should save a project with a typed directory and no icon ticks. It then loads that project by drag-drop into a wizard with a tick set and a different directory typed. It checks that the buffer, the combo box and the destination list all match what was saved.